The defense-type enums in the model now describe a player by position (catcher, first, second, left, pitcher, all-round and so on) rather than the old role abbreviations. The UI colour converter still switches on the old abbreviated members, so it no longer builds. The player screens need every current defense kind, in both the plain and the sub-position variants, to get a badge colour in the established colour families. Any kind that is left unmapped must still fail loudly rather than quietly showing a wrong colour, because a wrong badge colour would mislead players about a player's role.

Right now both ConvertDefenseTypeToBrush overloads switch on the abbreviated members: C, IF, IF_C, IF_OF, IF_P, IF_2B_SS, IF_1B, OF, OF_P, OF_IF, OF_LCF, P, DH and IF_UT. The sub-position overload also handles C_OF, which gets RedToYellowBrush, and C_IF, which gets RedToGreenBrush. Both overloads throw "Invalid DefenseType" for anything not listed. The comment in the first overload says this on purpose: each new member has to get its own case. The model enums have been redefined around position names, so none of these cases refer to members that exist anymore. The same renaming is going through DefensePosition and PracticeKind in the windows and views, so this converter is one piece of a project-wide rename.

I keep the colour families and fill them with the new members. Catcher stays red and Infielder stays blue. The individual infield positions First, Second, Third and Short become yellow. Outfielder, Left, Center and Right become green. Pitcher and Nothing become gray, which puts Nothing where DH sat before. All becomes yellow-to-blue, which matches the all-round role IF_UT had. The doc comments get rewritten in the same words so that the summary and the switch do not drift apart.

The sub-position enum has two extra kinds, PitcherAndInFielder and PitcherAndOutFielder. I put each one in its fielding group, yellow and green respectively. That matches how the old IF_P and OF_P were coloured, so a two-way player still reads by where they field. The catcher-with-sub-position kinds are gone from the enum, so their two-colour gradient cases go as well. I would rather drop those cases than keep look-alike entries for kinds that no longer exist. Whether RedToYellowBrush and RedToGreenBrush are still used anywhere else needs a look before anyone treats them as dead.

The code itself suggests two shortcuts. One is to replace the throwing default with a neutral fallback colour. That would hide exactly the kind of omission this rename could cause, and the existing comment is clear that unlisted values should throw. The other is to have the sub-position overload cast its argument to DefenseType and call the first overload. The sub-position enum has members the plain one lacks, and I cannot rely on the underlying values lining up between the two enums, so a cast could quietly pick the wrong case. I keep two explicit switches and update the summary so it still says they must be kept in step.

On edge cases, any member of either enum that I fail to list will throw at render time, not at compile time. So the real risk is a member that exists in the model but has no case here. I need to check the enum definitions against both switches member by member. Other converters or resources that turn defense types into labels or icons probably need the same renaming, and that still needs a look.

A test should go through every value of DefenseType and every value of DefenseTypeIncludingSubPos and assert that neither overload throws. It should pin the expected brush for each value, especially that the two pitcher-and-fielder kinds come out yellow and green. It should also check that every name the two enums share gets the same colour from both overloads, since keeping the switches in step is the rule the comments set.